The account-data class exposes a thin alias, State, that only forwards to the real rights check. Its name says nothing about permissions, so callers such as the option trader panel's context menu read as if they query some state. The alias should be retired and every rights check should call the real method directly, so there is one obvious way to ask whether a function is allowed.

Right now the context menu handler in App.Panels sets the visibility of "panel.neworder", "panel.chart", the add-to-watchlist item and "panel.menu.SymbolInfo" by calling AccountData.State with a function name and a null account. In the Charting namespace, State is a one-line wrapper whose body just returns IsFunctionAllowed(name, account). So behaviour is identical either way. The problem is only readability and duplication. "State" hides that this is a user-rights lookup, and having two entry points invites inconsistent use. The wrapper's own doc comment even has to spell out that it means a right for the account.

I am deleting the wrapper rather than keeping it marked obsolete. It adds nothing, and leaving it would let new code pick it up again. Each call site keeps the same arguments, including the null account and the container null check, and the new-order item still ORs the trading and positions-admin rights. Because the wrapper goes away, every other caller of State in the project has to move to IsFunctionAllowed in the same change, or the build breaks. I still need to search for those callers. The compiler will flag any I miss. A test, if one exists at all, should pin down that menu visibility still follows the granted rights. For example, the chart item is hidden when FUNCTION_CHART is denied, and new order shows when only positions admin is allowed.